The program does not look up the caller's address when it starts, so the address is never filled in. After a real login, the SMS and e-mail domains also stay empty or stale. The login window reads them from the company's XMLKey row before that row has been loaded. The web tests do not catch either problem. They call the lookup and the data load directly, and they hard-code the stub server's address. The lookup should happen on its own at start, and a normal login should leave the row's SMS and e-mail domains in place. The tests should check both through the program's own start and login, against the configured domain.

Today the web tests drive the pieces by hand. `IsIConnectionAvail_reaches_the_site_and_reads_the_address` sets `AppShared.DomainName` to a constant `Site` of `http://127.0.0.1:8085/`, calls `AppShared.IsIConnectionAvail()` itself, and checks `LiveIP`. The XMLKey test sets the database host and name from the settings and fixes the company id. It then calls `ITSDatabase.ITS_GetRouteTimeForALLXML()` directly and only afterwards constructs `ITSLogin`. That order is the reverse of the real one. In the program, the login window is made first and reads `DomainName_SMS` and `DomainName_Email` from `AppShared.tbl_XMLKey`, which is still empty at that point. The row is loaded later, once the booking window is open. The test passes only because it preloads the table.

The address lookup has the same gap. The login window has a `bwCheckInternetAvaibility` worker that its constructor starts, but nothing is attached to its `DoWork`. So `IsIConnectionAvail` never runs in a real start, and `LiveIP` stays blank. I will fix this in the program itself. I will attach `IsIConnectionAvail` to that worker. Where the login's load handles a non-empty `tbl_XMLKey`, I will read the SMS and e-mail domains from the row and then apply `DomainSSL` again. I could move the loading earlier so the window's read finds data, but the row depends on who logs in and what company loads. Re-reading it where it actually arrives is simpler and is correct for any login.

The tests then need to follow the program's path rather than call these pieces directly. For the lookup, I will apply the program's settings through the login tests' helper and point `DomainName` at the site. I will clear `LiveIP` and open the login window. The worker runs in the background, so the test polls up to 100 times, sleeping 100 ms and pumping `Application.DoEvents()` each time. It stops as soon as `LiveIP` is non-empty, closes the window quietly, and expects `127.0.0.1`. Renaming the test to `Login_window_looks_up_the_address_on_the_site` says what it now proves.

For the domains, I will clear both domains and reset `tbl_XMLKey` to an empty `DataTable` so nothing from an earlier test can leak in. Then I log in as `counter`/`counter123` through the shared login helper. Its form callback handles only `ITSBooking`. It keeps that form and hides it once `tbl_XMLKey` has rows, or after more than 100 ticks so a failed load cannot hang the run. The booking window and the login window are then closed quietly.

The old check, that both domains start with `http://127.0.0.1:`, only matches one database's values. I will instead read `DOMINE_NAME_SMS` and `DOMINE_NAME_EMAIL` for company 1 straight from `tblXMLKey` and assert equality with what the program ended up holding. That needs `System.Data` and `System.Data.SqlClient` in the test file. The catch is that `DomainSSL` may rewrite the scheme. Exact equality holds only if, under the test settings, it leaves the row's values as they are, and that still needs a look.

I also want the stub's address to come from the program's `DomainName` setting rather than a second hard-coded copy. `Site` will become a static readonly read from the exe configuration with a trailing slash added. The reachability probe in `Record` will keep 127.0.0.1 as the host but take its port from `new Uri(Site).Port`. Its failure message will name `Site`. The class comment changes to say the stub sits at the `DomainName` setting.